Modal dialogs opened from the discovery-log views, such as the store-folder picker, the HomePatrol import dialog and the collection and session rename prompts, are never released after they close. Each one stays alive with its window handle until the garbage collector finalizes it. Under Mono, a form left to the finalizer can end the whole program. Every dialog these actions open should be released as soon as the action that opened it finishes, whether the user confirms or cancels. Its chosen values should still be readable while the action uses them.

Today each of these handlers creates a form with new and calls ShowDialog. Examples are SelectStoreDirForm and ImportDscvryLogHomePatrolForm in the import path, InputdclvCollectionNameForm for collection rename, and InputdclvSessionNameForm in the two session rename paths. Nothing ever calls Dispose on them. A modal form is not disposed when it closes, only hidden, so its handle and any child windows hang around until finalization. Under Mono that finalizer path can take the process down, which makes this a stability problem and not only a leak.

My fix is to declare each form with a C# using declaration rather than wrap it in a using block. The form's lifetime then runs to the end of the enclosing block, which already contains every later read of its results: ssdf.FolderName, ssdf.OptionMove and form.NewName. So nothing reads a disposed form, and I avoid re-indenting the whole body. I prefer this to an explicit Dispose call after the if. An explicit call is easy to skip on an early exit or an exception. It also becomes awkward where the form is declared on one line and assigned on the next, and I can fold those two-line declarations into one. I also reject disposing from a FormClosed handler, because the callers still read properties after ShowDialog returns. The cancel path gets disposed too, since the scope ends either way. The project needs a language version that allows using declarations, which I should confirm.

The same pattern exists elsewhere: the activity-log import and the rename buttons of the duplicate-name dialogs. Those want the same treatment so the behaviour is consistent. A GUI test should capture the dialog instance while answering it, let the triggering click return, and assert IsDisposed. One test should also cover a dialog that first refuses an empty name with a message box it owns. That nested box must be closed, and the dialog still disposed, rather than left to the finalizer.